The linear interpolation UI entry point builds its element through a type path with an extra nested LinearInterpolationUI level. That level no longer matches where the UI types live, so the element cannot be found. It needs to point at the current location so the linear interpolation editor keeps building.

Right now the factory calls LinearInterpolationUI_C<T>.Create<AdM> through a fully qualified path that goes through InterpolationUI.LinearInterpolationUI.LinearInterpolationUI_C. The interpolation UI classes are being flattened across the package. The fallback, bezier and header/footer variants are all moving to sit directly under InterpolationUI. The TimelineUIModel and track/keyframe namespaces are also being moved under the _VL_Kairos_TimelineUI_ prefix. So the nested path here no longer matches where the type sits.

My fix is to drop the extra segment and reference InterpolationUI.LinearInterpolationUI_C<T> directly. I keep the same arguments: the sub-context with its fixed ids, then the model, A_In and B_In. I prefer this over a using alias or a leftover nested wrapper, because the sibling factories all take the plain qualified form. The enclosing namespace in this file probably still needs a look, but it is left as is for now. A build check should confirm that every interpolation UI factory resolves and that the linear element still receives its model.